When a login or signup is refused (wrong password, username taken), the server throws its own exception type. A client talking over the wire sees something different. Tests and callers should see a refusal exactly as a remote client reads it: one error carrying the reason and its warning text.

Today the login path throws TuneErrorException when no user matches the name or email, or when the password hash differs. Signup throws the same type when the username or email is already taken. That exception carries a typed Reason, and its message is the reason's warning text. A real client, though, probably gets a GraphException whose errors list holds the message and a string reason in the extensions. In-process tests therefore pin a shape that remote callers never see. I'd rather build the refusal in one place, as a static factory next to GetWarning and GetDeepLink in TuneErrorReasons. It returns a GraphException with a single GraphError. I won't keep the subclass and wrap it at some boundary, because then two shapes would still exist. TuneErrorException can go away.

Both throw sites in this file switch to the factory. The sign-in tests need to expect GraphException. They should assert that there is exactly one error whose Extensions.Reason equals the reason's name, and that the message still equals the warning text. When GetWarning returns null, the message falls back to the reason's name. The session should stay a visitor, and the deep link for UsernameTaken should still point to auth/login. Any other code catching TuneErrorException still needs checking.